In the PMU group type enum, DisconnectControlEventLogAM110RGasMirror currently has the same value as DisconnectControlEventFilterAM110RGasMirror (5133). The two cannot be told apart, so the log member probably prints as the filter's name. The gas mirror disconnect control filter and log should be two distinct group types, as they already are for set types. Every other member's value should stay the same.

Both DisconnectControlEventFilterAM110RGasMirror and DisconnectControlEventLogAM110RGasMirror are set to 5133. In C# that makes the log an alias of the filter. Any switch, dictionary key or ToString call treats them as one value, so code cannot tell a log group from a filter group. The doc comments even describe this sharing as the design. The members after them already pair filter and log from 5134 (filter 5134, log 5135). Giving the log 5134 would collide with ManufacturerSpecificEventFilterAM110RGasMirror. Moving every later member up by one would change values that are probably stored or exchanged elsewhere. So I give the log a free value instead. The block comment says numbering jumps from 5100 to 5129, which leaves 5101 unused, and that keeps every other member where it is. I still need to check that nothing else in the enum uses 5101. I also need to check whether any persisted data or mapping relies on 5133 meaning the log, because after this change such data would read back as the filter.

The doc comments on the block, the filter and the log must be rewritten to describe distinct values. A test should check that ToString on each of the two ENPMUGroupType members returns its own name, matching the existing ENPMUSetType test. If they still shared a value, one of the two would print the wrong name and the test would fail.